A mailing that already sits in the database as Active when the program starts has to be picked up and sent. Right now sending begins while the main window is still being built. Any state change that comes back before the window exists cannot be shown, so queued work is at risk from the very start. What I want is for such queued work to go out only once the main window is up, and to move all the way to Delivered. Separately, when the SMSC cannot be reached, the "no connection" message should appear in the session's log exactly once rather than piling up.

The main form starts sending in its constructor, and it reports state changes through BeginInvoke. With recipients already queued, the sender can act before the form has a handle. That start is moving to the form's Load event, and I need tests that pin the new timing down. The test helper's Start is gaining a seed of SQL to run on the fresh database and a flag to keep the window hidden. With those, a test can queue a mailing with one Active recipient (State 3) before the program runs and decide when the window appears.

The first test starts a fake SMSC on 2775 with the esme/secret login that Config.xml names. It starts the program hidden and sleeps about a second and a half. It then asserts the recipient is still at 3, which shows nothing was sent before the window existed. Next it subscribes to evSubmitResp, shows the form, and waits for State 8. The handler may fire off the UI thread, so I collect statuses in a ConcurrentQueue. I assert the exact order: SubmitMode, Sended, Delivered. The SMSC is stopped in a finally block so a failed assertion doesn't leave the port bound for later tests.

The second test runs the same seed with no SMSC listening. It needs a short pause that still pumps messages, because Thread.Sleep alone would block the BeginInvoke'd work. WaitFor already loops on Application.DoEvents but has a fixed 15-second limit. Adding an optional duration that defaults to 15 keeps every existing caller unchanged. I then call it with a condition that is always false and 2.5 seconds, rather than writing a second helper. After that the test loads Log.xml and counts Items in the last Log whose Text starts with "SMSC: нет соединения", expecting exactly one. I read only the last Log node so that earlier sessions' entries don't count. Whether that message really is written only once across retries in the sender is something I still need to check.